The admin control no longer builds against the current shared libraries. The lockbox record type it uses for the banking-integration check image now lives in the common objects library. The Caliber gateway lease class now requires one more constructor argument. The note form's constructor now takes differently named parameters. Please update the control so it compiles again. Removing a property from the Caliber Payment Gateway, pulling lockbox check images, and opening notes should keep working as users expect.

The control has three calls that no longer match the libraries it depends on. The check-image path declares the result of CommonFunctions.GetLockboxRecord as Integrations.Banking.LockboxRecord. Other callers such as the NSF wizard and the GL viewer now receive Common_Objects.LockboxRecord from the same helpers, so this declaration is wrong. Only the declared type changes. The members used afterwards (LockboxCode, BankAccountNumber, GetExternalId) are passed to GetArCheckImage unchanged, and I still need to confirm they exist on the common type.

The gateway removal builds BelteLin.CaliberGatewayPayLease with four arguments, ending in an empty string. The constructor now takes a fifth argument. I pass another empty string, which keeps the call neutral like the existing one. Supplying a real value would mean guessing what that parameter means. I should check its definition to be sure that an empty value is acceptable for RemoveProperty.

The note handler calls frmNote with the named arguments IsRentalType and refid. The constructor now exposes bIsRental and docID instead. I map IsRental to bIsRental and pass docID:=0 because no document is involved here. RefID is no longer passed to the form. I need to look at frmNote to confirm it does not still need the reference id through some other parameter, since silently dropping it could change which record a note attaches to.

Testing is mostly a matter of compiling and doing a manual pass. I would open an existing note on a rental and a non-rental item, remove a test property from the gateway after answering Yes, and fetch a lockbox check image for a bank-integration record.